The audio manager ignores its volume settings in several places and mishandles a few timings. Sound effects play at full volume whatever SetVolume says, and stay silent after a fade. Only one of the two music sources and not the dialogue source follow the settings. Music always fades in to full volume. Start-time offsets land at the wrong point in a clip. Changing tracks quickly can stop the new track, and pausing dialogue skips to the next line. Every source should honour the set volumes, start at the requested time, and keep playing or resume as expected.

SetVolume already scales each setting by _MasterVolume / MAX_VOLUME. But it writes the SFX result only onto the pooled sources as they are at that moment. It sets _MusicSourceOne and not _MusicSourceTwo. It stores _DialogueVolume without ever assigning it to _DialogueSource. The SFX and music volumes are not kept in their fields either, and those fields start at 0 with no initializer. On top of that, two PlaySFX overloads force freeSource.volume back to 1.0f. FadeSFX leaves playing sources faded down, so an overload that does not reset volume can pick one of those sources from the pool and play silently. PlayMusic fades the incoming source to 1.0f, so the music setting only lasts until the next track change.

My fix is to make the fields the single record of the effective volume. SetVolume stores the scaled values in _SFXVolume and _MusicVolume and applies them to both music sources and to the dialogue source. GetFreeSource already resets time for every SFX play, so it is the natural place to also reset volume to _SFXVolume. That covers every overload and the faded-source case in one spot. The alternative is to patch each PlaySFX overload, as the 1.0f resets already do in two of them. I also drop those resets. The music fade-in targets _MusicVolume. I give _SFXVolume and _MusicVolume an initial value of MAX_VOLUME so sound is audible before anything calls SetVolume. A value saved in the inspector will probably still take precedence over that initializer. One thing to keep in mind: _SFXVolume now holds the value with master volume already applied, not the raw slider value.

The start-time overloads are simply wrong. The float overload clamps to 0..1 and then uses the result as seconds, so 3.0 becomes 1 second. I clamp to the range 0 to clip.length instead. The int overload takes milliseconds, divides by the clip length in milliseconds to get a fraction, and then uses that fraction as seconds. I clamp the milliseconds to the clip length in milliseconds and divide by 1000.

Cross-fades have a race. The outgoing source's DOFade carries an OnComplete that stops that source. If PlayMusic is called again before FADE_TIME has passed, _MusicTrack has already flipped, so the new clip goes onto the source that is still fading out. The pending callback then stops the new track. Killing the tweens on both sources at the start of PlayMusic removes the stale callback, because DOKill without completing does not fire it. The source being faded out keeps its partial volume, and the new fade-out simply starts from there.

For dialogue, PauseDialogue pauses the source. DialogueCheck probably treats a source that is not playing as a finished line and moves on. I add a paused flag that PauseDialogue sets and ResumeDialogue clears, and DialogueCheck returns early while it is set. StopDialogue and KillDialogue must clear it too, or a stop during a pause would leave dialogue stuck. PauseAll and ResumeAll probably go through these methods, but I still need to check that.

Tests should cover several things. Both music sources and the dialogue source should match the scaled settings after SetVolume, and the music volume should hold after a fade-in. A pooled SFX should play at the scaled volume, including after FadeSFX. Start times of 2.5 seconds and 700 milliseconds should land at those points. Two PlayMusic calls inside the fade time should leave the second track playing at the music volume. Paused dialogue should stay on the current line and not fire the callback until it is resumed.